In the armory screen's Start, the local variables are misleadingly named. One integer holds the saved Musketoon and Sniper weapon choices, yet it is named after the rifle. Another holds the Musketoon and Sniper challenge progress, yet it is also named after the rifle. Anyone reading the unlock logic has to stop and confirm it really checks the right weapon type. The locals should have neutral names that match what they hold, and behaviour should stay exactly the same. The challenge screen has the same naming problem and should be tidied to match.

Start in ArmoryButtons reads "RifleManWeapon" into RifleSelection and passes it to SetRifle. It then reuses that variable for "MusketoonWeapon" and "SniperWeapon", passing each to SetMusketoonGun and SetSniperRifle. The challenge check works the same way. rifleChallenge is loaded from "RifleManChallenge", then overwritten with "MusketoonChallenge" and "SniperChallenge". Each value is compared against 3 to decide whether semiRifleButton, doubleBarrelButton or quickShotSniperButton stays interactable and keeps raycastTarget. The logic is correct, but the names claim "rifle" for all three types, which makes the musketoon and sniper branches look like copy-paste slips.

I could split the values into three separate locals per group, one per weapon type. That adds variables and lines for no behavioural gain, since each value is used once right after it is read. Keeping one reused local per group and giving it a neutral name is the smallest honest fix. I'll use weaponSelection for the saved choice and challengeProgress for the 0-to-3 count. I'll leave the PlayerPrefs key strings, the setter calls, the != 3 comparisons and the button handling untouched so saved data and unlock rules stay the same.

ChallengeButtons has the same pattern: one rifleChallenge local compared against 0, 1, 2 and 3 for all three weapon types. Renaming it there to challengeProgress keeps the two screens consistent, but I must not touch the rifleChallenge1/2/3 button fields that sit next to it. There is no behaviour to test, so compiling and checking that both screens still lock and unlock as before is enough. A test could pin that a saved challenge value of 3 for a type enables that type's second weapon and any other value disables it.